The side menu's tutorial jump is missing. When a tutorial starts, the side panel throws instead of opening the tab or mobile category that holds the tutorial's element. Desktop tabs cannot report their height or be activated at a scroll position, and the mobile interface has no working scale. This breaks tutorials on both platforms.

Right now UiSidePanelTab's PanelHeight and ActivateObject(float scrollPosition) both throw NotImplementedException. The teleport path probably goes through them on desktop, and the desktop tab can't be opened at all. The height is that of the tab's scrolled content, so transRect.rect.height is enough. Activating means turning the GameObject on and moving a scrollbar to the given position. That needs a serialized Scrollbar reference, which someone has to wire in the prefab. I take the scrollbar over moving transRect directly, because the value it gets is already a normalized scroll position. Once nothing throws NotImplementedException, the System import can go.

The same feature still has to be built in ImSideMenu, the mobile buttons panel and GameLayout. In ImSideMenu that means mapping elements to tabs and categories in Awake. Tests should check that setting TUTORIAL_MAP makes the MapTab active on desktop. On Android they should check that the window, MapCategories and the Map content are shown, with a 1280×720 reference resolution.